Repertoire attribute values are saved and loaded using the machine's current culture. A file written on a machine whose locale uses a comma decimal separator, such as 1,5, reads back wrong or fails elsewhere. The saved text and its parsing should be the same on every machine, whatever the locale.

Today the export path writes the value with a plain m_value.ToString(). For numbers, dates and other formattable types, that picks up the current culture. The import path calls Convert.ChangeType(valueString, type), which also parses with the current culture, as its own comment admits. So a round trip only works when writer and reader share a locale. Moving between a German and an English machine either mangles "1.5" or throws, because text that does not parse throws. I want both sides pinned to CultureInfo.InvariantCulture. On import that means passing the provider to the overload of Convert.ChangeType that takes one. On export, any value that implements IFormattable should go through ToString(null, CultureInfo.InvariantCulture), and anything else keeps plain ToString(). Strings pass through unchanged either way.

The comparison that leaves out a string equal to the name still works on the invariant text, so that behaviour holds. Files already written in a comma-decimal locale will no longer read back correctly. That trade-off is probably acceptable, but it is worth flagging. I also need to update the comment on the import call so it says invariant culture. A test should set CurrentCulture to something like de-DE, export and import a double such as 1.5, and check that the written text is "1.5" and that the value round-trips. A second case should feed "1.5" on import under that same culture and check it parses to 1.5.